The stylesheet-building code writes the tw4winInternal character style definition in two places: once right after the tw4winMark style when that style is being inserted, and once when a plain stylesheet group is met and only the static bilingual internal styles are wanted. The two copies are identical, so any change to the style's keywords or name has to be made twice and they can easily drift apart. I want the tw4winInternal definition to exist in a single place, with both paths producing exactly the same RTF output as they do today.

Right now, inside the loop that walks the RTF keywords, two branches each build the same group. One is nested under the tw4winMark insertion when insertStaticBilingualtw4winInternalStyles is true. The other is the else-if that fires when that flag is set and smk.KeywordBase is "stylesheet". Each branch calls actGroup.AddGroup() and then adds the same keywords: \*, \cs followed by cstw4winInternalCode, \additive, \f2 and \cf6. Each then adds the plain text " tw4winInternal;". The only difference is the local variable name, fsi in one branch and fs in the other. Because the code is copied, a future edit such as a different font or colour index could reach only one branch. Documents produced along the two paths would then define the style differently.

I'll move that block into a private instance method on the same class. It takes the target Group and appends the style group to it. Both branches then just call it with actGroup. It must be an instance method, not static, because it reads the field cstw4winInternalCode. I'll place it next to helperInsertRangeAndUpdateParent and give it a short summary comment. I'm not going to turn the tw4winMark block into a shared helper as well. It appears only once, so there is nothing to merge.

The order of keywords and the text must stay exactly the same, including the leading space in " tw4winInternal;" and the false flag passed to AddPlainText. The conditions around each call stay as they are, so when the style gets emitted does not change. A good test converts a document along each path with the bilingual styles option on. It should check that the stylesheet contains one tw4winInternal entry, with the same \cs number and \f2/\cf6 values as before.